The method that creates a database object from a script keeps a redundant local string. It is initialised empty and only copies the cleaned SQL text before running it. Remove this indirection so the method reads more plainly, with no change to what gets executed or returned.

Right now the method trims the object name and the script content. If CALLAZA_m_VerifyDBObject reports that the object already exists, it counts that as success without comparing content. Otherwise it replaces "\r\n" and "\t" with spaces in callaza_l_sSQLText, copies that text into callaza_l_sSQL, passes the copy to CALLAZA_m_ExecSQLCommand, and then sets callaza_l_bResult to true. The copy adds nothing. It is declared as an empty string far from where it is used, and it holds exactly the same value as callaza_l_sSQLText at the moment of the call.

I'll delete the declaration and pass callaza_l_sSQLText straight to CALLAZA_m_ExecSQLCommand. The string sent to the database stays identical, and the replacements and the result flag are untouched. One known problem stays as it is: a "--" line comment in a script still swallows everything after it once newlines become spaces. Fixing that is a separate change and outside this cleanup.

A test should confirm that the executed command text equals the trimmed content with CRLF and tabs turned into spaces. It should also confirm that the result is still true for both an existing object and a freshly executed one.